The production chest-pull code writes the chest collection type in full, as System.Collections.Generic.IList<global::Container>, at every declaration and call site. This makes the signatures and patch code noisy and hard to read. It should read like ordinary C#, with no change in behaviour.

The crafting patches call ProductionChestPull.GetChestsAround with the player and Radius.Value. They hold the result in locals typed as System.Collections.Generic.IList<global::Container>, then pass it on to HasRequirements and the pull logic. The chest-pull helper repeats that same fully qualified type on GetChestsAround, CountAvailable, HasRequirements, the pull method and TryRefundToChests. Nothing is broken. The verbosity is the only problem. I shorten the helper's signatures to IList<Container>. That relies on a using for System.Collections.Generic, and on Container resolving to the game's global type with no nearer Container in scope. Both still need checking, or the build fails or binds the wrong type.

In the patch file I use var for the locals. That keeps the type tied to whatever GetChestsAround returns and means this file needs no new using. The alternative is spelling out IList<Container> here too, which would need those same imports. There is nothing to test at runtime. A clean build, plus crafting still seeing and pulling from master chests, is enough.